Changing a control's UI direction does not notify the right controls the right number of times. The control whose direction is set explicitly gets no change notification and its subtree is not updated. Inheriting controls with no children are never told, and inheriting controls with several children are told once per child. Each affected control should be notified exactly once.

Today the setter resolves `newDirection` and calls `Traverse(this, newDirection)`. Inside `Traverse`, the `UIDirection == UIDirection.Inherit` check and the `OnUIDirectionChange` call both sit inside the loop over `ChildCount`. That causes three problems. A leaf control never runs the loop body, so it never gets the event. A control with N children fires it N times. The control just given an explicit value is usually not `Inherit`, so `Traverse(this, ...)` does nothing for it: no event for itself and no propagation to its children.

I'll move the `Inherit` check and the single `OnUIDirectionChange` call outside the loop, and recurse into children only when the node inherits. That keeps the rule that a child with its own explicit direction stops propagation. In the setter, I won't route the changed control through `Traverse`. Instead I'll raise its event directly with the resolved direction and its own value, which is probably the newly set `direction`, then traverse its children.

Tests should check several cases. A leaf control set to `Inherit` receives exactly one event. A parent with several inheriting children gets one event, not one per child. The explicitly set control receives its own event. A non-inheriting descendant and its subtree are left untouched.